When a user marks episodes of several shows as watched in quick succession, only the last show gets its home-screen info rebuilt and its watched-info-changed notification raised. The earlier shows keep stale "episodes left" counts and next-episode details, and views listening for changes on those shows never refresh. Every show touched during a burst of watched-state updates should end up with up-to-date home info and exactly one change notification. Notifications, tiles and the calendar should still refresh once per burst rather than once per show.

Right now the watched-info updater works as a debounce. Inside a lock on _WatchInfoUpdaterAsyncLock it cancels the previous _manageEpisodeWatchedInfoAsyncCancellationTokenSource and creates a new token. Only the call that survives goes on to take the async lock. That call then runs CreateInfoOnHomeForShowQuery for its own showId, fires the notifications/tiles and calendar refresh, and calls RaiseShowWatchedInfoChanged(showId). A superseded call for show A is cancelled by a later call for show B, so A's post-processing never happens. The debounce was meant to merge repeated updates for the same show, but it also drops updates for different shows.

My plan is to remember every showId that arrives in a HashSet guarded by the same lock that does the cancellation. When the surviving call reaches the async section, it snapshots the set, clears it, rebuilds home info for each pending show, and raises the change event for each. The global notification and calendar refreshes stay single, which keeps the debounce's purpose. A set rather than a list removes duplicates when the same show is toggled several times. Snapshotting and clearing under the lock means ids added while the loop awaits go to the next surviving call instead of being lost or processed twice.

I want to double-check that locking the AsyncLock object with the C# lock statement does not clash with its LockAsync. It is already used that way for the cancellation, so it is probably fine. A cancellation that happens after the snapshot would drop those ids, so I need to make sure the token isn't checked after clearing. Tests should cover updating two different shows back to back (both get home info and one event each), the same show repeated (one event), and a single notifications/calendar refresh per burst.